This file no longer compiles against the reorganized geometry and utility code. It still imports namespaces that are gone, passes a named argument the plan constructor no longer accepts, and calls TranslatePoint in a way that no longer resolves cleanly. Library-plan loading and door-orientation logic should build and behave as before.

The library-plan path builds the plan with the named argument librarySourced: true. The callee's parameter is now called fromLibrary, so I rename the argument to that; the value stays true. The file also imports Geometry.Utils and has a static import of Geometry.Helpers. Those namespaces were probably folded away in the geometry cleanup, and nothing here still needs them, so I drop both rather than add shims. I need to confirm no other member in this file was resolving through them.

The door-entrance code shifts the door point along the vector from its rotation and checks whether the result falls inside the room. The call to TranslatePoint is unqualified. With several static imports still in place (Geo and PointExtensions), it is probably ambiguous now or could bind to the wrong overload. I qualify it as Geo.TranslatePoint instead of removing an import, because PointExtensions is still used for ToIntPoint and similar helpers. Other files clash over Utils versus the new Dorvomex.Utils and use global::Utils, but this file has no such reference. A test should load a library plan and check that it is marked as from the library, and that each room's entrance still gets the same inward-facing result as before.